The LINQ to SQL mapping for one of our entity classes (the one with the start and end dates, the box-office dates, the amount to apply, Valor, Web and its function subscriptions) no longer matches the database table. Rows without box-office dates cannot be loaded, Valor and Web are nullable in code but required in the table, and several required columns in the table cannot be read or written at all. Because of this, inserts fail and valid data is rejected. The class needs to map every column with the same type and nullability as the table.

The class maps the box-office window, _FechaInicioTaquilla and _FechaFinTaquilla, as plain System.DateTime with a DbType of "DateTime NOT NULL". The table allows those columns to be null. That is the normal case when something has no box-office window, for example an item only valid on the web. When LINQ to SQL loads such a row it has to put a null into a non-nullable DateTime field, which it cannot do, so any query that reaches those rows fails. For Valor and Web the mismatch runs the other way. The class declares them as Nullable<decimal> and Nullable<bool> with DbTypes that allow null, but the columns are NOT NULL. Code can therefore leave them unset and the database only rejects the row at SubmitChanges.

The class also has no mapping for FechaRegistro, OmitirCantidad, TomarMaxima, TotalFactura, UnSoloUsoPorCorreo and UsuarioID, which all exist in the table as NOT NULL. Today any insert through the DataContext leaves them out of the INSERT. Unless the database supplies defaults, which still needs a look, the insert fails. Even when it succeeds, the application cannot read or set these flags.

I will bring the mapping into line with the schema instead of working around it. One alternative is to coalesce the null dates in a view, or to keep Valor and Web nullable and default them in code. Both would leave the class describing a table that does not exist and would break again the next time someone touches it. So the taquilla dates become Nullable<DateTime> with a plain "DateTime" DbType. Valor becomes decimal with "Decimal(18,2) NOT NULL", and Web becomes bool with "Bit NOT NULL". The six missing columns are added as fields and properties in the same shape as the existing ones, with SendPropertyChanging and SendPropertyChanged around the setter. UsuarioID stays a plain scalar here, with no association to the user entity. The .dbml behind this class probably needs the same edits so a later regeneration does not undo them. Several other entities in the model are being realigned in the same pass.

Changing these types breaks callers at compile time, which is the useful part. Code that reads FechaInicioTaquilla or FechaFinTaquilla as a DateTime now has to deal with null explicitly. That matters most in date-range checks, where I need to decide what a missing box-office window means for availability. Code that uses Valor.HasValue, Valor ?? 0, Valor.Value or Web.Value no longer compiles against decimal and bool and needs simplifying. I will go through those call sites instead of adding casts.

There is a trap with FechaRegistro. If a caller does not set it, the field keeps default(DateTime), which is outside the range SQL Server's datetime type accepts, so the insert fails. Every place that creates this entity has to assign it, along with UsuarioID. The default of 0 for UsuarioID would otherwise probably point at no real user. The four new flags default to false, which seems the right neutral value, but each creation site should still set them deliberately.

A test should load a row whose box-office dates are null and confirm the properties come back as null and not as an exception. It should insert a new entity with FechaRegistro, UsuarioID, Valor, Web and the four flags set, then read it back and check every value round-trips. A third check should confirm that an entity with both box-office dates filled still loads with the same values as before.